In the control search methods of the DorveMexController namespace, the text search, the tag search and the "all controls" search each store the awaited database result in a local list and then return that local on the next line. The temporary adds nothing and makes these short methods noisier than they need to be. Tidy them so each returns the awaited result directly, with no change in behaviour.

Three search paths follow the same pattern. They set the last-search state (m_eLastSearch, plus m_sText or m_sTag for the text and tag searches), then await DatabaseInterface.SearchForControlAsync or SearchForControlTagAsync with m_cancelTokenSourceSearchControls, assign the List<ReportControl> to a local (searchResults or allControls), and return it. The local is never read for anything else, so I can return the awaited call directly. I'm keeping the await rather than returning the Task without it. Dropping the await would change where exceptions and cancellation surface. It also isn't possible on the paths that fall through to return null inside an async method. Just removing the temporary is the smallest step that keeps the semantics identical.

The state assignments stay ahead of the call, and the null returns when the guard fails (for example when iAssessmentId is 0) stay too. Callers don't need to change, because the signatures are unchanged. GetUnverifiedControlsAsync may use a similar pattern; I still need to check it, but I'm leaving it alone here. No new test is needed. The existing search tests should still pass, covering the lists returned for text, tag and all-controls searches and the null result when the assessment id is 0.